Integer and float min/max/round calls across the Neuron code still go through Unity's Mathf helpers. We want plain .NET math for these simple operations, so this code depends less on UnityEngine's math utilities. Results must stay the same.

In this file, GetTexture works out a width and height from the rect size times the density. Each is cast to int and clamped to at least 1 with Mathf.Max. CreateScreenShotTexure clamps Screen.width and Screen.height the same way. These are pure integer max operations. System.Math.Max has an int overload that gives the same result, so I switch to it. Texture2D, Rect and Screen stay Unity types, and I am not trying to remove UnityEngine from this file.

The same swap goes through the other files. Float Max/Min calls move to Math's float overloads. Mathf.Round needs a (float) cast around Math.Round, because Math.Round on a float argument resolves to the double overload. I should check that rounding still matches, since both default to round-half-to-even as far as I know. Mathf.Clamp in SetOffset stays for now. A test should confirm that a zero or negative rect, or a zero density, still gives a 1x1 texture.